The download manager's retry handling misbehaves. Finished tasks can be skipped in the same update pass, and the retry count grows faster than one per attempt, so retries run out early. Retry records also linger after a task finally succeeds or fails. Each task should get exactly its configured number of retries and leave no stale state.

The status check walks DownLoadingPool forward by index and calls DownLoadingPool.Remove(dlt) inside the loop. After each removal the next element shifts into the current slot and gets skipped for that frame. Iterating from Count - 1 down to 0 fixes this without restructuring the loop. In the error path, retryCount is incremented and then added to the value already stored, so ErrorPool[dlt] grows as a running sum, not a count. Assigning retryCount directly makes the stored value match the number of attempts.

ErrorPool is never cleaned up. A task that succeeds after a retry, or that hits maxNumberOfError and calls CallError, keeps its entry. If the same task object is re-queued later, it would start from the old count. I remove the entry right before CallSuccess and CallError. Remove on a missing key is harmless, so tasks that never failed need no guard. Tests should check that two tasks completing in the same frame are both handled, that a failing task is retried exactly maxNumberOfError times, and that ErrorPool is empty once a task finishes.